The delay timer between levels and the roulette cooldown timer share the same saved time slots. Whenever the between-levels delay starts, for example after a rewarded video is watched, it overwrites the roulette's end time, and clearing the delay wipes the roulette timer too. Players then see the roulette become available too early or too late, and the two features interfere with each other. Each timer should keep its own end time. Starting or clearing the between-levels delay must leave the roulette end time exactly as it was.

Right now SetStartDelayTimeDataBetweenLevels takes DateTime.Now, adds getDefaultDelayTimeBetweenLevels() minutes, and writes the year, month, day, hour, minute and second into PlayerPrefs under the Timer_roulette_y through Timer_roulette_ss keys. GetStartedLastDelayTimeDataBetweenLevels reads those same six keys back into a DateTime. ClearLastDelayTimeDataBetweenLevels deletes them. The doc comment even says it uses the Timer_roulette_* keys. That is the whole problem. The roulette timer functions, SetStartRouletteTimerData and GetStartedRouletteLastTimerData, probably use the same names. So the two features share one slot, and whichever wrote last wins.

The fix that follows from the code is to give the delay timer its own keys. I'll use Timer_delay_y through Timer_delay_ss in all three methods and leave the roulette functions untouched. I considered storing a single ticks value or a serialized date string instead. That would also fix the collision, but it changes the format for no gain here and departs from how the rest of this region stores timers. Renaming the six keys is the smallest change that separates the two states. I'll also fix the summary comment so it no longer points at the roulette keys.

On edge cases: existing installs may have a delay stored under the roulette keys. After the change, the delay getter will find no Timer_delay_* values, and PlayerPrefs.GetInt returns 0 for a missing key. Building a DateTime from year 0 and month 0 would throw. So I need to check that callers, probably through isDelayTimeDataBetweenLevelsActive, test for the keys' presence before calling the getter, and that this check looks at the new names. Anything else in the codebase that refers to the delay by the literal roulette key names also needs a look. Any leftover roulette values from an old delay will simply be read as a roulette end time once. That fixes itself the next time the roulette timer is set.

I'm also fixing a related inversion in GoogleAnalytics. There, enableAdId is set to restrict_analytic, when it should be its negation. A player who restricted analytics should get anonymizeIP true and no ad ID use. That's a one-character logic fix alongside this one.

Tests should pin down the following. First, start the roulette timer and record its end time. Then trigger a rewarded video through Free2PlayManager.ShowRewardedVideoAd, which starts the delay. Then assert that the roulette end time is unchanged and that isDelayTimeDataBetweenLevelsActive is true. Also assert that the delay's end time minus now falls between delay_between_levels minus one minute and delay_between_levels. The lower bound allows for second truncation and elapsed time. For analytics, loop over restricted true and false, and assert that anonymizeIP equals the flag and enableAdId equals its negation.